In the generated Word reports, the table rows that get merged across every column (the caption row and the last row) end up with stray empty paragraphs in the merged cell. This only looks right when the table has two columns. With more columns, blank lines appear under the caption and in the bottom row, which pads the tables and breaks the layout. Merged rows should hold only their intended content, whatever the column count.

Right now, both table-building routines in this file merge row `index` and row `rows - 1` with `MergeCells(0, cols - 1)`. Each then calls `RemoveParagraphAt(1)` once on `Cells[0]`. The merge appears to pull the paragraph from each absorbed cell into the first cell. Merging `cols` cells should therefore leave `cols - 1` extra paragraphs after the caption paragraph at index 0. One removal only covers the two-column case. Any wider table keeps leftover empty paragraphs. In another part of the project, a merged last row already gets several hard-coded `RemoveParagraphAt(1)` calls, and that count is being raised there. This supports the idea that the number of extra paragraphs grows with the merged width.

I'll remove at index 1 in a loop that runs `cols - 1` times, at all four places. Stacking a fixed number of calls, as the other spot does, would break as soon as the column count changes. Always removing at index 1 keeps the caption at index 0 and takes each following extra paragraph in turn. One assumption needs a check: that every merged cell really contributes exactly one paragraph. If a cell held more, some would remain. If `cols` is 1, the loop does nothing, which fits since no cells are absorbed. A test should build tables with two or more columns and assert that each merged cell holds exactly one paragraph, with the caption text intact.